In an online race, a remote rider's per-second stats (speed, cadence, power, heart) are never recorded. Only the local rider builds up records and maxima, so remote racers' summaries and histories come out empty. Remote riders should be recorded from their incoming data messages while they are racing.

When a NetworkAgentAction.Data message arrives, MatchJudge finds the racer by userId. It copies distance, speed, cadence and time into the remote user, plus power and heart on the user copy. Nothing lands in speedRecords, cadRecords and the rest. Recording today happens only inside PlayerBehaviour's private Record, driven by the local ride loop's one-second accumulator, and it reads bike.deviceSpeed. A remote rider has no local bike, so that path cannot serve them.

I'll make Record an internal static method that takes speed as a parameter. The local loop passes bike.deviceSpeed, and MatchJudge passes e.Data.speed with e.Data. The messages come about once a second, so each message is treated as one sample and no timer is needed. I only record while MatchState is EMatchState.Started, so data sent before the start or after finishing doesn't skew averages and maxima. A test should check that one message during Started adds exactly one entry to each record list and updates the maxima, and that messages in other states add nothing.